The codebase carries dead or overexposed members: fields and methods that are public but only used internally, a stored attribute label nobody reads, and a redundant setting in the map camera setup. This clutters the API and produces warnings. Trim these without changing game behaviour.

In `Scenes`, `potions` and `BuildGameGenerator` are public, but they are probably only used inside the class. Making them private narrows the surface other code can depend on, and keeps the public fields `levels` and `wands` as the intended API. The same cleanup reaches other files. `BoolToButtonAttribute` stores a `label` that nothing reads, so the constructor can keep its parameter and drop the field. The test base resets `GridHandler.initializing`, and that reset goes away, probably because the flag itself goes away. I still need to check that nothing outside `Scenes` calls `BuildGameGenerator` or touches `potions`, because narrowing either one would break those callers at compile time.

The map camera setup sets `camera.orthographic = true` before `orthographicSize`, and I am treating that assignment as redundant. This is the risky part: if nothing else makes that camera orthographic, the map would render in perspective. So I still need to look at how `MapScript` or the scene configures it before dropping the line. A test should confirm that `Scenes.Register()` still builds the scenes, and that the map camera keeps the projection the map panel expects.